Several test classes each carry their own private copy of the same two helpers. One reads a player's score for the current hole from the game manager. The other looks up a scene object by name. The copies are near-identical and drift apart in signature, so they should live once on the shared test driver and every test should use that.

Today PuttTests has a private Strokes(player) that runs on the game thread and reads _playerScore through MenuTests.Field. Another test class has an identical Score(player). PlayTests and SafariTests each define a Find against TorqueObjectDatabase, one generic and one fixed to TorqueObject. I'll put a single public Score and a generic Find<T> on GameDriver, since every test already goes through it and it owns Run. Score keeps the name that also covers race time in milliseconds. Strokes would be wrong for timed modes, so the doc comment should say the value is strokes or ms.

In this file I delete Strokes and point both stroke assertions, 1 after one putt and 2 after the second, at GameDriver.Score(0). Behaviour stays the same, so the existing assertions are the check. One thing needs a look: the other class calls Score from inside a Run lambda, and Score itself calls Run. That nesting already happened with the old helper, so it is probably fine.